Desktop capture has a crop option, and its JSON shape is already tested. Nothing checks that a cropped desktop recording actually comes out at the crop size. We want an end-to-end test that matches what the main window's start button sends for desktop-only capture. The test should crop the desktop to 800x600, record for a few seconds, stop, and then confirm two things: the output file's video stream is 800x600, and its duration is about three seconds. That way, a regression in how crop options reach the native pipeline or the encoder shows up in the test suite.

The existing tests in this class only serialize option objects. The crop test checks that an ObjectOption with name "crop" and left/top/width/height produces a specific JSON string. That proves the managed side formats the option correctly. It does not prove the native manager honors it, and a crop that is silently ignored would still produce a full-screen file that looks fine.

So I want a test that drives the real SharpIntrface path. It builds eight SourceOptionsHandle and eight OutOptionHandle entries, each initialized with init(). Only slot 0 is filled in. The source is gdigrab "desktop" with a serialized crop of 800x600 at offset 100,50, at 30 fps. The output is an h264_qsv file with crf 23 and preset medium. I call OpenSource with counts of 1 and 1, then Start, wait three seconds, and Stop.

Stop is probably asynchronous, so I wait on a state-change callback for state 0, with a 15-second limit. I keep the delegate alive with GC.KeepAlive, because the native side holds a pointer to it and the collector could otherwise reclaim it mid-run. The test becomes async and needs System.Threading, System.Threading.Tasks, and SharedFunctions for VideoUtils.

For verification, I use VideoUtils.RunFfmpeg with ffprobe-style arguments to read stream 0's width and height as CSV, and assert "800,600". I also check GetVideoDuration against 3.0 seconds at zero decimal places of precision, so small timing jitter passes. I use a random temp file name so runs don't collide, and delete it at the end. I still need to check whether RunFfmpeg's boolean flag actually selects the probe tool and returns stdout; the test depends on that.

There are environmental edge cases. h264_qsv needs Intel Quick Sync hardware, and gdigrab needs an interactive Windows desktop, so this test will fail on machines without either. That cost is acceptable for what it proves, but it is worth keeping in mind. The crop rectangle must also fit within the desktop resolution. 900x650 at the far corner is small enough for typical displays.